In the I_PD form, picking an entry in the expense account, office, administrative office or currency combo boxes can leave the wrong text in the box. When a combo is bound to a data source, it can show an object type name such as "System.Data.DataRowView" instead of the entry's name. After a selection, each combo should show the same readable text the user picked from the list. The same fix is wanted in every other form that handles its combos this way.

In each selection handler, the form reads SelectedValue into the matching variable (PD_ContoSpese, PD_SedeCom, PD_SedeAmm, PD_Val) and then writes SelectedItem.ToString back into the combo's Text. When the combo is bound with a DataSource and DisplayMember, which is probably how these lookups are filled, SelectedItem is a row wrapper. Its ToString returns the type name rather than the display column, so the box ends up showing a type name instead of the chosen name.

The fix is to ask the combo itself for the item's text with GetItemText. This applies DisplayMember and any formatting, and for plain string items it returns the same value ToString would, so unbound combos keep working as before. I prefer it to casting SelectedItem to DataRowView and reading a named column, because that would tie each handler to a column name and break for non-row items. It also returns an empty string for a null item instead of throwing.

SelectedValue handling, the IsNt checks, the focus moves and the 1001 currency branch stay as they are. The same one-line pattern appears in many other forms (DCSede, DCBItem, DCValute and others) and in SIDcContatto elsewhere in I_PD, so I am changing them all together for consistency.

A test should bind a combo to a DataTable with a DisplayMember, select a row, and check that Text equals that row's display column and that the stored id equals SelectedValue.